The rolling score animation puts the thousands separators in the wrong place. A comma may show up late, twice, or not at all, depending on when a digit settles. Scores such as 1,234,567 should show correctly placed commas during the animation and at the end.

Today the comma logic lives in two places, both guarded by `commaCount != 0 && commaCount % 3 == 0 && isCommaAdded == false`. One copy is in the branch that settles a digit (`scoreTime >= changeNumberTime` and the current digit matches `rotatingNumber`). The other is in the branch that displays the still-rotating digit. Only the display copy sets `isCommaAdded`. On a given boundary, the outcome depends on which branch runs first. If the digit settles on the first frame at that boundary, the comma goes in without the flag being set. Otherwise it is added while rotating and then skipped on settle. So the separator can come out late, doubled or missing.

I'll make one check at the top of each iteration, before either branch, and have it set the flag. The comma then goes into `stringCurrentScore` exactly once, as soon as `commaCount` reaches a nonzero multiple of three. Both the rotating display and the settled string see it. I still need to check where `isCommaAdded` is reset so the next boundary works.

A test should animate values like 999, 1000 and 1234567 and check the commas in both the intermediate and final strings. It should also check that 0 shows no comma.